Several game tests each set up their own local web server and point GAME_SERVER at it with repeated copies of the same code. One test picks a random port from a fixed range, which can clash. The tests should share one dependable way to get a free local server.

Right now Job07_ChooseOrBuyVehicle opens a TcpListener on loopback port 0 to learn a free port and stops it. It then starts an HttpListener on that port and sets GAME_SERVER by hand. ScreensTests repeats the port probe for its ScoresServer process. MenuStartTests is worse: it guesses a port as 18000 plus a random number below 1000, which may already be in use. I'm moving this into the shared GameTest base class. One helper finds a free port and sets GAME_SERVER. A second helper builds and starts an HttpListener on that port and returns it. I keep two helpers instead of one because ScreensTests only needs the port for an external process, while the garage and menu tests want a listener.

In this file that means calling Server() and dropping the System.Net and System.Net.Sockets usings. They move to the base class. The probe still releases the port before binding, so a small race remains. Tests should keep showing that the game's posts reach the listener.